Pasting into the compartment information grid does not behave as users expect. Text pasted into the compartment type or content type cell, such as "Cargo tank" or "Fresh water", should become that row's matching type. A paste should be turned back when the cell is calculated, when the other one of Volume and Capacity is already filled in, or when the row is a void. Today only the PPV column is guarded, and the rest of the grid accepts bad pastes.

Right now the view model's paste handler only turns back a value pasted into the Ppv column while EnablePpv is false. The fuller paste logic reads the pasted text as the row's types and refuses blocked cells. It is written against names the compartment entities do not have as it expects: RowIndex.Value, EnumInputType.NOTAPPLICABLE, IsDefined used as a property, CofferDam and ConnectedTanks, and a CompartmentInformationCollection on the model. It also uses POB, CargoHeat, Volume, Capacity and the other cells on the row, so it cannot run.

I would rather fit that logic to the real names than write a second, smaller handler. So the paste code moves to RowIndex, NA, IsDefined(), Cofferdam and ConnectedTank. The entity gets the checked cells as non-mandatory attributes, plus Id and IsEditMode. The model exposes CompartmentInformationCollection as an alias of CompInfoColl. The view model also needs the small helpers the logic calls, including a COG_PropertyChanged handler that marks the compartment information dirty.

One edge case is easy to miss. The handler uses RowIndex as the position in the collection, so the test pastes into the second row rather than the first. That way a wrong index writes to the wrong row. The test should check that pasting into CompartmentType is allowed and sets CargoTank, and that ContentType becomes FreshWater. It should check that a paste is cancelled into a CALCULATED CargoHeat, into Volume once Capacity holds a value, and into CompartmentType on a Void row. The Void refusal probably comes from a rule further down the handler that still needs a look.